The NPC look-at timeline clip should face whatever scene object its director binds for that clip. Today it looks the target up in a plot service table by an id from the template, not from the clip, so clips can share or miss targets, and look-at cannot be started and stopped per clip.

Right now the clip copies the look-at settings from its template, then asks plotService.instanceIdDic for an entry keyed by template.instanceId. When it finds one, it uses that object as the target. When it does not, the target copied from the template stays. That key belongs to the template, not to the clip, so it probably does not tell clips apart. The lookup also ties this clip to a runtime table in game-level code, which is why the file pulls in all those RENRELOR.Game.Level usings.

I will resolve the target from the clip's exposed reference, targetGameObject, through graph.GetResolver(), which is the director's own binding. If that gives null, isBinded is false and the template's target is kept as before. Registering each clip in the service table would have kept the game-level dependency, so I am not doing that.

The mixer now calls TriggerLookAt and keys its clipPlayeds state by behaviour.instanceId. So I will set that field to the clip asset's GetInstanceID() to give each clip its own key. The game-level usings can then go.

A test should pin down these points. Two clips on one track get different instanceIds. A bound reference becomes the target. An unbound one keeps the template's target. Look-at switches on when a clip's weight rises above zero and off when it drops back.